The per-mission civilian kill counter on GameManager is misspelled as levelCivilansKilled, while its total counterpart is spelled totalCiviliansKilled. The name should be spelled correctly and consistently, so the stat is easy to find and search for and harder to mistype in new code.

GameManager declares the public static field levelCivilansKilled next to the correctly spelled totalCiviliansKilled. The projectile increments it when a shell hits a "Person". When the player leaves MissionSummary, InputManagerNextScreen adds it into the total and then zeroes it. GUIManager does the same roll-up. The tests read and write it directly. Since it is a public static field, renaming it breaks every reference at compile time. So I rename it outright in GameManager and in all users: this file, GUIManager, ProjectileScript and both test classes.

I don't want a deprecated alias property. Two names for one counter is the kind of confusion this fix removes, and the compiler already finds every reference for me. I keep the order in both roll-ups the same: add into the total, save, then reset. Resetting first would lose the mission's count. I should still check whether the save or load code stores this field by a string key; if it does, the old key must keep working. The existing tests, once renamed, already pin the behaviour down. A civilian hit gives -100 XP and a level count of 1. After Fire1 on MissionSummary, totalCiviliansKilled is 1 and the level count is 0.